The server start test checks only that "Saved world" appears when the server quits. It never checks the order of shutdown. Players should be disconnected before the world is saved, and the server lock should be released last. The test should fail if a change breaks that order.

Today the test runs the server with a fixed seed until it listens. It asserts the LAN listening line and that "Saved world" appears somewhere in the output, then checks the seed in settings.json and that region files exist. A bare Contains check passes whatever order the quit hooks run in. The order matters: saving while players are still connected, or letting go of the lock before the save finishes, would still pass.

I'll find the index of "Quitting: Disconnecting all players", "Saved world" and "Quitting: Exiting server lock" in the captured output. Then I'll assert that the first index is at least 0 and that each index is smaller than the next. Checking the first one for 0 or more also rules out a missing disconnect line, because IndexOf returns -1. Once that holds, the later comparisons can only pass if the other two lines are present too. I'll pass the whole output as the failure message so a wrong order is easy to read. The rest of the test stays as it is.